The message severity names used with Obtevia.Messages.Handle are written in all caps (WARNING, ERROR). The rest of the C# codebase uses PascalCase, so these stand out as inconsistent. The IFC4 entity import routines report attribute parse failures with these names, and there are a great many of them. I want the severities to follow normal .NET naming, as Messages.Type.Warning and Messages.Type.Error. Every caller should use the new names and the project should still build. Parsing results, fallback values and message text must stay exactly as they are today.

In IfcOpeningStandardCase, the import routine reads each positional attribute from data. When the list is too short it falls back to "$". It calls ImportIO.TryFromIfcString for every attribute from ownerHistory_2 through predefinedType_9. If a parse fails, it sets ok to false and reports through Obtevia.Messages.Handle with Messages.Type.WARNING and a text naming the entity, the id and the raw input. It then substitutes a null Entry. The routine returns the ok flag together with the constructed entity. The other IFC4 entity importers follow the same pattern. IfcWallStandardCase and IfcStructuralSurfaceMemberVarying use WARNING, and IfcTubeBundle reports through Messages.Type.ERROR.

The need is purely about naming. The severity enum members are in screaming caps, which breaks the usual .NET convention and makes these call sites look different from the rest of the code. I am renaming the members to Warning and Error. After that, every reference has to change, or the build breaks. That is why this file changes, and why so many near-identical importers change with it. The enum declaration itself changes alongside. I still need to check whether it has other members, such as an info or debug level, that should get the same treatment so the naming ends up consistent.

I could keep the old names as aliases with the same underlying values, perhaps marked obsolete, so callers could move over gradually. I am not doing that. All callers live in this project, so one sweep is straightforward. Two names for the same value would also make Enum.ToString ambiguous and invite the old spelling to creep back. A single clean rename is simpler to reason about.

Some things must stay exactly as they are. In this file only the severity identifier changes. The message strings, such as "Cannot parse Entry<IfcId> from", stay the same, and so do the "$" fallback and the null Entry substitutions. IfcOpeningElementTypeEnum.NULL also stays. That is a different enum whose uppercase members look like the IFC schema's own enumeration values, and it must not be caught up in the rename. One real risk needs a look. Anything that turns the severity into a string and compares or stores it, such as a log formatter, a filter configured by name, or a persisted setting, would see "Warning" where it used to see "WARNING". I should search for string uses of the old names before finishing. The numeric values should not move, so the member order in the declaration must stay the same.

I also want to check that no call site is missed in code that is compiled only conditionally, or in code that references the severity by name through reflection. A normal build would not catch either. A project-wide text search for "Type.WARNING" and "Type.ERROR" should come back empty afterwards.

The main check is that the solution compiles. On top of that, a test should feed an IfcOpeningStandardCase import a record with an unparseable attribute and assert that the returned flag is false. It should also assert that the affected attribute becomes a null Entry, and that exactly one message arrives with severity Warning and the unchanged text. A matching test for IfcTubeBundle should confirm its failures still come through as Error. That pins down that the rename changed names, not severities or behaviour.